Destroyed-building state for the Godzilla map lives in the generic StateHandler, even though it belongs to that map alone. The record of which buildings are destroyed should be owned by the Godzilla map's manager. Every destructable task must still read one shared record.

Right now IDestructableTask.IsBuildingDestroyed is a static helper that forwards to StateHandler.IsBuildingDestroyed. That way every destructable task asks a single place whether a building index is already destroyed. The problem is only where that single place is. The destroyed-building record is map-specific, so it fits better on GodzillaManager than on the general state handler. I'm keeping the static forwarder on the interface rather than having each task call the manager directly. That keeps every caller unchanged, and the doc comment only needs to name the new owner.

The forwarder will call GodzillaManager.Instance.IsBuildingDestroyed. I need to confirm that the manager exposes that instance method and that it is reachable through the Managers.GameManagers namespace. Whatever currently writes destroyed state into StateHandler probably has to move too, and I should check for leftover references. The main edge case is Instance being null, for example when a destructable task runs outside the Godzilla map or before the manager has initialised. A test should mark a building destroyed through the manager and assert that the interface helper reports true for that index and false for the others.